The dashboard view model carries its own copies of logic that already exists elsewhere. One copy guards against an empty or missing dataset from GetDashBoard. The other formats fractional amounts using the "DecimalsinAmount" preference. Duplicated copies drift apart, so dashboard numbers could come out formatted differently from reports. The dashboard should reuse the project's shared behaviour, and what users see should stay the same.

Today the dashboard loader calls GetDashBoard and replaces a null result with a new DataSet. If that set has no tables, it adds an empty DataTable so that ds.Tables[0] can be read safely. The amount formatter returns "" for null and N0 for whole values. For fractional values it reads "DecimalsinAmount" from SessionManager.Preferences with a default of 2, clamps the result at zero, and formats with N and that count. I'll replace the dataset guard with VoucherPrinterBaseClass.WithTable. I still need to confirm that it returns a dataset with at least one table when it is given null. For fractional values I'll call ReportViewModel.FormatValue with "float" so dashboard and reports share one rule.

The risk is that this output differs from the current one. I need to check that FormatValue reads the same preference, defaults to 2 and uses the invariant culture. The null and whole-number branches stay here unchanged. Tests should cover a null or table-less dataset giving zero items, and a fractional value matching the preference's decimal count. These ride alongside a wider sweep that also merges pagination helpers.